The over-current feedback polarity define for the SDK 5.0.1 engine is built by casting each entry of the EMSTOP and EMSTOP2 active-polarity name arrays to string. Now that these arrays are typed as string collections, the casts are redundant noise. The goal is cleaner code with identical output: F3 parts still get the EMSTOP2 names and all other MCUs still get the EMSTOP names.

Right now the OVERCURR_FEEDBACK_POLARITY entry builds its two-item option list from __SM_PS_ARRAY_STR_EMSTOP2_ACTIVE when CS.mcu_new.isF3 is true, and from __SM_PS_ARRAY_STR_EMSTOP_ACTIVE otherwise. Each element gets an explicit (string) cast. That cast only made sense while those arrays held untyped objects. Since the element type is now string, probably through a declaration change elsewhere in this change set, the casts add nothing. I want to drop them so this code reads like the neighbouring entries, such as the plain List<string> used for DOUT_ACTIVE_LOW and DOUT_ACTIVE_HIGH.

I'm keeping the ternary and the fixed indices 0 and 1 exactly as they are, so behaviour doesn't change. Before removing the casts I need to confirm both arrays really are declared as string arrays or string lists. If either one is still object-typed, this won't compile, so the declarations need a look. Other uses of these arrays may also carry casts that can go now. A useful test checks, for both an F3 and a non-F3 MCU, that the generated define list contains the same two polarity names in the same order as before.